Taking the log of a half-turn rotation breaks when the rotation axis lies in the x–y plane, for example a tool frame flipped to point down. The result comes out as NaN or infinity instead of an angle of pi about the flip axis. Such poses are common, and exp of the log should give the frame back.

In the branch for trace == -1, where the three skew differences tmp1, tmp2 and tmp3 also sum to zero, the axis is always built from the third column. It uses R[0,2], R[1,2] and 1+R[2,2], scaled by 1/sqrt(2(1+R[2,2])). For a half turn about x or y, R[2,2] is -1. That makes the denominator zero, so omghat becomes NaN or infinite. The same formula works for any column k whose 1+R[k,k] is nonzero, as long as the identity's 1 is added to the diagonal entry of that column. So I will pick k in order: 2 if 1+R[2,2] is nonzero, otherwise 1 if 1+R[1,1] is nonzero, otherwise 0.

Picking the largest diagonal entry would handle near-zero denominators better. I am keeping exact comparisons to match the exact trace == -1 test that guards this branch. The caller probably reaches this through TwistCommon.MatrixLog6. Tests should build frames flipped about x and about y, then check three things: theta is pi, the matching axis component has magnitude 1, and MatrixExp6 of the result recovers the transform.